The cheque-book inward balance report passes the from-date into the database balance function as text in day/month/year form with slashes. On machines whose regional settings use a different date separator, or a non-Gregorian calendar, that text comes out in another shape. The database then rejects the date or reads it as a different day, so the opening balances are wrong or the report fails. The date sent to these balance calls should always be two-digit day, two-digit month and four-digit year, separated by slashes, whatever the server's or user's culture.

In the opening-balance part of this query, the code builds five calls to dpcdsl.pk_reportquery.fn_rptchqinwardbalforsl with codes 11 to 15. Their results become TOTINWARD, TOTOUTWARD, TOTOUTWARDbranch, TOTPOA and TOTDISTROY. Each call gets vFromDate as a quoted string from vFromDate.ToString(@"dd/MM/yyyy"). That overload uses the current culture. In a .NET custom format string, "/" is not a literal slash. It is the culture's date separator. Under a culture that uses "." or "-", the value becomes something like 05.03.2024. The year also comes from the current culture's calendar, so a culture with a different default calendar would give a different year number.

Escaping the slash in the format string would only fix the separator and would leave the calendar problem. Rewriting the calls to use bind parameters would be cleaner in principle. But these functions take the date as text, and the whole query is built by string concatenation. That would be a much bigger change. So I will pass CultureInfo.InvariantCulture to each of these ToString calls. This fixes both the separator and the Gregorian year, and it keeps the query text the same on an en-GB-style machine. The file needs a using for System.Globalization.

Several sibling report builders use the same pattern: the slip-balance query, holding queries, closing-rate calls and pledge valuation. They pass dates the same way into dpcdsl functions and get the same treatment alongside this. In this file, the to_date('{0}','dd/mm/yyyy') for dinwarddate formats vFromDate the same culture-dependent way. Other to_date literals in the siblings and some date arguments next to the ones being changed do too. Those still need a look. I am keeping this step to the function-argument dates. Time of day does not matter here, because the format carries only the date parts.

A test should set CurrentCulture to one with a non-slash separator, such as de-DE. It should also try a culture whose default calendar is not Gregorian. Then build the query for a known vFromDate like 5 March 2024 and assert that each fn_rptchqinwardbalforsl call carries '05/03/2024'. It should also check the same output under the invariant culture, so the change shows no regression there.